Callers of the date helpers always have to pass a unit to EndOf, even though "end of the day" is the usual case. There is also no simple way to print just a date in a named culture, for example sv-SE giving 2023-09-20. Both should be easy to express.

EndOf(this DateTime, Unit) takes the unit as a required argument. Most callers probably want the end of the day, so I am giving unit a default of Unit.Day. That keeps every existing call compiling and behaving the same, and lets the common case be written as dateTime.EndOf(). The existing formatter near the bottom of the class combines the culture's ShortDatePattern with a long time pattern, milliseconds and an offset. There is nothing that returns only the date part.

I am adding ToFormatedShortDate(dateTime, cultureInfoName). It resolves the culture through the private ToCultureInfo helper, which calls CultureInfo.GetCultureInfo, so an unknown culture name throws just as it does elsewhere. It then formats with that culture's ShortDatePattern. The spelling "Formated" is unusual, but I am keeping it. Tests should pin sv-SE to 2023-09-20, check one culture with a different order such as en-US, and confirm that EndOf() with no argument equals EndOf(Unit.Day).